The date drop-down control, and the controls around it, refer to core geometry types (size, rectangle, 2D vector), to the popup class and to the weak-event helper by short opaque names. These names say nothing about what the types are, which makes layout and event code hard to read, review and change safely. The types have now been given descriptive names elsewhere in the project. This control needs to use those names too, so that it builds against them and reads clearly. Its behaviour must not change: layout, popup placement and drop-down event timing should stay exactly as they are.

The control `lUtR` is a text field with a drop-down button that opens a calendar in a popup. Its fields and code use opaque type names throughout. `QA5e.pA5n` holds `textBounds`, `lMNp.XMN2` builds every size in the constructor and in the resize handler, and `xAPw.dAPE` gives the text location and the popup offset. `JU8a.sU8l` is the popup type returned by `fUdB()`, and `lIy9.QIyF<B148.r144>` backs `dropDownOpening`, which is fired through `vIyi`. None of these names tells the reader that these are a rectangle, a size, a vector, a popup and a weak event.

These types are being renamed across the project. Sizes become `global::Geometry.Size2D`, rectangles `global::Geometry.Rect`, and vectors `global::Quaratia.Geometry.Vector2D`. The popup becomes `JU8a.Popup`, the weak event becomes `lIy9.WeakEvent<T>`, and its raise method becomes `Raise`. ComboBox and ControlHost are moving to the same names, so this file has to follow or it stops compiling. The job is a mechanical rename with no logic change.

I write the geometry types with a `global::` prefix rather than adding using directives or aliases. Size2D and Rect live in a root `Geometry` namespace, while Vector2D sits under `Quaratia.Geometry`. Code inside `Quaratia` could therefore resolve a bare `Geometry` to the wrong namespace. The prefix removes that ambiguity and matches how the other files spell these types, so the whole codebase reads the same way. The popup and weak-event types keep their existing namespace qualifiers, `JU8a` and `lIy9`; only the type name and the raise method change.

A few spots need care so that nothing changes by accident. `textBounds` is a field, so setting its `Size` and `Location` separately should behave as before, as long as Rect keeps mutable members with those names; I still need to check that. The popup size is cleared with `default` of a nullable size, so the nullable form must carry over as `Size2D?`. `fUdB()` is public, so every caller that stores its result in a variable typed as the old popup class needs updating. The same applies to any code that names the popup's type or subscribes through the weak event. A search of the project for the old names should find those.

The layout arithmetic must come through untouched. The text top is the host height minus the line height minus the bottom padding, so a host 22 high with line height 15 and padding 3 gives 4. The text width is the host width minus twice `hUdm()`, and the text location sits at `hUdm()` horizontally and the text top plus 2 vertically. The popup is offset by `(0, Height)` so it sits directly under the control. In the resize handler, the drop-down button goes at `textHost.Right` with width `buttonWidth`. The text host takes the container width minus that button width. `LayoutText` runs before the text box is given its bounds.

A full build is the first check, because any reference left on an old name fails there. Beyond that, a test should create the control, resize it and assert four things: the container, text host and button sizes; the button's X equal to the text host's right edge; the text bounds computed as above; and the popup location at `(0, Height)` after opening. It should also open the drop-down with a subscriber attached and confirm that the drop-down-opening event still fires once, with this control as the sender.